The fallback lookups for a combat unit's facing, motor, defense, animator and attack origin don't work for fields that are serialized but left unassigned, or that point at destroyed components. Those references stay broken instead of being picked up from the GameObject. Fallback resolution should work reliably in these cases too.

ResolveReferences uses the null-coalescing assignment operator to fill in facing, motor, defense, animator and attackOrigin. For UnityEngine.Object types, `??=` does a true reference-null check and skips Unity's overloaded equality. A serialized field that was never assigned in the inspector, or one whose component has been destroyed, is a "fake null" wrapper. It compares equal to null under `==` but is not reference-null, so `??=` keeps the dead reference and never calls GetComponent or falls back to transform. That is probably also why Unity's analyzers warn about `??` on UnityEngine.Object.

The fix is to write an explicit `if (x == null)` check for each field, which goes through Unity's operator and catches both cases. The rest of the file may use `?.` or `??` on Unity objects elsewhere, and that still needs a look, but this method is the concrete problem.

A test should add the component, leave the serialized fields unassigned (or destroy a referenced sibling), and then trigger resolution. It should assert that each field ends up pointing at the live component and that attackOrigin equals transform. It should also check that references assigned beforehand are left untouched.